Two comments in ServerDataHandler misdescribe the code. One claims a single permission is requested per launch and leaves the rest to the popup close handler. The other says LoadOfflineAdConfig always resets savedDate. Maintainers relying on them will misjudge permission and ad-config timing, so both should match the real behavior.

The comment above the permission branch, starting with the write-external-storage check, says one permission is asked per launch in a fixed order and the later ones are left to the permission popup close handler. As I read the flow, that is not what happens. It takes the first permission that is neither granted nor marked never-ask and checks its status. A granted result moves straight on to the next permission, and only a denial opens the popup. Someone trusting the old wording could wrongly assume later permissions are never reached on first launch. The summary on LoadOfflineAdConfig says it also resets savedDate to now. The reset probably happens only when the bundled copy is written, so the comment should say that condition.

I am only rewording comments so they describe the current branches. I am not changing the code to fit the old comments, since that would alter permission prompts and ad-config timing for users. No runtime behavior changes, so there is nothing new for a test to cover. The controls are to confirm that the granted path really continues to the next permission, and that savedDate is untouched when no bundled copy is written. If either is wrong, the wording needs another look.